When I search inside a procedure's source in the source viewer, the displayed text gets corrupted whenever it contains backslashes, curly braces or non-ASCII characters such as "café". Backslash sequences like "\b" turn into formatting, braces vanish or break the display, and the highlighting lands in the wrong place. The viewer should show the source exactly as written, with every match highlighted at the right spot. This matters because people read and copy SQL from this window.

The highlight routine first collects every match position of searchVariable in the plain source. It then splices "\b\cf2 " and "\cf1\b0 " straight into that same raw string, and finally turns each newline into \line. The result is used as the RTF body, but nothing in the source is ever escaped. A literal backslash, brace or accented character in the SQL gets read as RTF control syntax. That is where the mangled text comes from. It can also push the highlight codes out of place.

My fix is to escape the whole text into an RTF body. I double backslashes and braces and write chars above 127 as \uN? using the signed short value, which is what RTF expects. Escaping does not keep lengths the same, so the match offsets found in the plain text no longer point to the right places. Rather than keep a separate offset map, I work out each insertion point as the escaped length of the plain-text prefix up to that offset. That costs quadratic time, but source text is small and the approach is hard to get wrong. I keep the insertion order as it is: closing code first, starting from the last match. The newline replacement still works after escaping, because '\n' passes through unchanged.

A test should load text that has "\b{x}", "café" and two matches on separate lines. It should then check that the box's Text equals the original and that the selection starts at the first match.